The debug window has buttons for operator status and for channel status. Pressing them does nothing useful today, because the pool class offers nothing that reports either of these. When diagnosing a live session, support staff need to see each seat's operator states and how many chats each channel currently holds. The output should go to the existing error log.

The debug window expects two entry points on this pool class: one for the current operator status and one for channel (QuDao) status. Both should only write a snapshot to the log and change no state. For operator status I will walk every seat in AsApplication.SwtTaskList. For each seat I walk its SwtOperatorList and log the site id, the user id, the operator name and its States. For channel status I will count the chats in AsApplication.ChatList, grouped by AppType, and log one line per type.

I key the counts on AppType.ToString() so the log reads cleanly whatever type AppType turns out to be. A seat with no operators logs nothing, and neither does an empty chat list. That is acceptable for a debug button. I use GetList() rather than a filtered query because the buttons want everything.

Whether GetList() returns a snapshot or the live collection still needs a look. The worker thread modifies these lists, and enumerating a live one could throw.

A test should fill two chats of one app type and one of another. It should then check that the log holds a count of 2 for the first type and 1 for the second.